The curtain-wall tool builds walls and grids that look right only on a level at elevation zero. On a higher level, the horizontal grid lines are placed relative to zero rather than to the level. Vertical and horizontal lines are also created in swapped grid directions. Grid lines should sit in the right direction and be measured from the wall's own level, so that walls on upper floors come out correct.

Today the new-wall path builds its line at Z = 0 after dividing metres by 0.3048, and it never moves that line. The horizontal lines are placed at origin + BasisZ * elevation, with origin taken from that line, so on L2 they are probably measured from zero instead of the level. The points stepped along the wall go through AddGridLine(true, …). That puts what should be vertical lines among the U lines, and the horizontal lines among the V lines. The current test adds the U and V counts together and checks for 7, so the swap goes unnoticed. The height also comes from WALL_BASE_OFFSET, which is the wrong parameter for wall height.

I can't lift the line when I first create it, because the level is only resolved later. So once the level is found, I rebuild the line at level.Elevation. That lets the origin carry the level's elevation, and I don't have to patch each grid point separately. I also flip the direction booleans so vertical lines become V lines, and I read WALL_USER_HEIGHT_PARAM for the height. The host-wall path probably needs a look too. In the test, I check the U and V counts separately as (3, 4). I also build a second wall on L2 (10 ft) and check that its lowest U line is at 10 + 0.9/0.3048 ft, to 6 decimal places.